The shared platform libraries this module builds on now live under the ISH namespace rather than TORTERIO, and the database schema that holds the PIDX table is now ISH_TORRANOR rather than TORTERIO_TORRANOR. The electrical-device inspection list view model still refers to the old names, so it no longer compiles against the current libraries, and its inspection report would query a schema that no longer exists. Please bring it in line with the new names so that the list, its reports and the inspection-document dialog work again, with behaviour unchanged.

GePruefListViewModel reaches into the platform in several places. It imports the XMLStructure, Types and BLL.Reporting namespaces. Its constructor takes a TORTERIODataSource and passes it to the base class. The shared ShowReportEPruef method takes the data source and a ucReports control. The room name comes from FMRKVLayer.GetRoomName. Errors go through LogHandler.ShowError. The document handler creates a category and a word through FMDocuments and then opens an FDoc dialog with the PlugInManager instance. Every one of these is written with a TORTERIO prefix, either as an import or as a fully qualified name.

The cause is simply that those names have moved to ISH. Once the libraries expose ISH.XMLStructure, ISH.BLL and the rest, and the data source type is ISHDataSource, none of these references resolve. The report also has a second dependency that the compiler cannot see. The @rootHids and @selectedHids SQL parameters are built as literal strings that select HID from TORTERIO_TORRANOR.PIDX. With the schema now named ISH_TORRANOR, those strings would compile and then fail when the report runs. Because the report call sits inside a Try that shows an error, the user would see "Fehler beim Öffnen des Berichts." rather than a build error.

I could keep the body untouched and add an import alias such as TORTERIO = ISH. That would hide the rename, leave a misleading name throughout the file, and do nothing for the SQL strings or the data source type name. The other classes moving to the new names, such as ImportExportViewModel, WIModule and GeraeteListViewModel, reference ISH directly. So I will do the same here: switch the imports, the fully qualified calls, the constructor and ShowReportEPruef parameter types, and the schema name in both SQL parameters. Making the schema configurable would be a larger change than this needs, so I will keep it as the same kind of hard-coded string.

Several things must stay exactly as they are. The HID escaping with Replace of single quotes stays the same. The LEFT(HID, Len(selectedHID)) prefix match still uses the unescaped length, as its comment explains. The data source key TORRANOR_WI_GEPRUEF and the module key TORRANOR_WI passed to CreateCategory are TORRANOR names, not TORTERIO ones, so they stay too. The same applies to the CallingModule registration "WI_IM_MGD" and to the document folder "ElektrischePruefzettel". I will only touch identifiers that actually carry the TORTERIO prefix, and no TORRANOR.Framework references.

ShowReportEPruef is Friend Shared, and its signature now names ISHDataSource and ISH.BLL.Reporting.ucReports. Any other caller in the assembly therefore has to pass the new types. Those callers probably already hold an ISHDataSource after the same rename, but I still need to check each one. The Unity container must also resolve ISHDataSource for the constructor, which depends on how the data source is registered at startup, and that needs a look as well. After this, a search of the project for any remaining "TORTERIO" text, including string literals, will catch strays.

For verification, the first check is a clean build against the ISH libraries. Beyond that, a test should pin down the SQL text that ShowReportEPruef puts into ucReports.SQLParameters. For a HID such as "A.B", both parameters should reference ISH_TORRANOR.PIDX. The selected-HIDs clause should keep LEFT(HID,3)='A.B'. A HID that contains an apostrophe should come out doubled in the literal while the length still counts the original characters. A smoke run that opens the report and the inspection-document dialog would confirm that the runtime lookups work with the new names.